When a pallet is entered in the pallet box, the note saved with the logged action is the box text with its first character dropped. That is only right when the text starts with the pallet prefix. If the user types or scans a pallet number without the prefix, the note loses a real digit and no longer matches the pallet number stored elsewhere. The note should hold the pallet number exactly as the pallet loading logic keeps it. A leading prefix should be dropped, text without the prefix should be kept whole, and an empty box should still give an empty note.

Right now both places that pass the @Note parameter, the ND label logging query and the later insert that also takes @RefID, @RefPhSkz and @LocationID, use the same expression. If textBoxPaleta has any text, they take Substring(1), and otherwise they pass string.Empty. This assumes the first character is always the prefix. Nothing in that expression checks it, so a bare pallet number like one typed by hand is cut short by one character. The note then disagrees with the pallet number that loadPalette stores, even though @RefPalette is set from _paletteID at the same time.

The fix is to drop the first character only when it equals PALETA_PREFIX and otherwise pass the text unchanged. For an empty box, the unchanged text is itself the empty string, so the old empty-note behaviour still holds without a separate branch. I reuse the existing PALETA_PREFIX constant rather than a literal so the note follows the same convention as the rest of the form. I also apply the same expression at both call sites, because they must not drift apart. Pulling it into a helper would be tidier, but I keep the edit local and fix the comment to say the note is the pallet number as loadPalette stores it. I should still check that loadPalette strips the prefix in the same way, that is, only a single leading prefix character. If it trims whitespace or handles case differently, the two will not line up.

A test should cover four inputs to the note value: prefixed text loses exactly one leading character, unprefixed text stays the same, an empty box gives an empty string, and the prefix character on its own gives an empty string.